The experience-pickup cases in the drop item handler (Exp2 through Exp5) each end their experience-gain statement with a stray double semicolon. This is harmless, but it is noise that invites confusion and lint warnings. The statements should be cleaned up so the code reads normally, and the experience awarded and the floating "+N exp" text must stay exactly as they are now.

In DropItems, each of the Exp2, Exp3, Exp4 and Exp5 cases adds to PS.Exp a base amount (10, 25, 50 or 100) times PS.ExpRate times (PS.Stats.CurrStage+1). Each of those statements ends in ";;". The second semicolon is just an empty statement, so runtime behaviour is fine. It does look like a copy-paste slip, though, and it repeats in every case. I'll drop the extra semicolon in those four statements and leave the arithmetic, the GText.CreateText message and colour, and the ADestroy flag alone.

I could also pull the multiplier into a local or a helper so the amount isn't computed twice per case. That would change the structure, though, and I want this to be purely cosmetic. The readability pass elsewhere is also cosmetic: in PlayerShip the local Exp in the "Explore" skill becomes ExploreRocket, and AddMoney in CellResources becomes SoldCargo. Other files in the pass still need checking, but none of this should change gameplay. A sanity check should confirm that picking up each Exp tier still grants the same experience and shows the same "+N exp" text at a given stage and rate. Selling cargo should still give the same money and quest and achievement progress.